The interactive logout test signs in by calling the login proxy service directly and silently swallowing any failure. If sign-in breaks, the test's setup hides it. Sign-in should go through the shared test fixture, so every interactive test logs in the same way and setup failures are not masked.

Right now LogoutEmptiesChatAndGifts reaches into LoginProxyService.Instance, calls LoginAsync with ClientFixture.Account and ClientFixture.Password, blocks on Wait(), and wraps the call in an empty catch. Any exception is dropped, so a failed login would only show up later as a confusing assertion about chat or gifts. It also ties the test file to the BelvaTra.LoginProxy namespace just for that one call. The fixture already owns the credentials, so it should own the sign-in step too. I want a single ClientFixture.SignIn() that the test calls before LoginImpl.Instance.Logout().

Other tests probably use the same swallow-and-wait pattern, so they likely need the same switch. I still need to check each of them. Once the last direct use is gone, the LoginProxy using can go from this file. It needs deciding whether the helper throws or tolerates being already signed in. Because the test pushes a gift broadcast before signing in, the helper probably should not clear that state. The test should still show that after Logout the chat and gift collections are empty.